When a posted login fails validation, because the model state is invalid or a validation message comes back, the portal errors out instead of showing the login page again. Users should get the login form back with their input kept and the error message displayed.

Both failure paths in this posted-login action end with a bare View(model). MVC resolves that to a view named after the current action. The form posts to a separate action, probably FormLogin, and there is probably no view by that name. So an invalid model, or a non-empty validationErrorMessage (the one added to ModelState through Lang.Translate("V19", …)), fails with a missing-view error instead of redisplaying the form.

I could add a view for the posting action, but that would duplicate the login markup. Redirecting to Login would lose the ModelState errors and the values the user typed. Naming the view with nameof(Login) renders the existing page with the same model and errors, and it stays correct if the method is renamed. Both return points need the fix. The resultActionName redirects and other return paths are left alone. I still need to check that the Login view expects the model type this action passes in.

A test should post an invalid form to /Account/FormLogin and assert a 200 that contains the login page and the error text, not a server error.